The routines that order a group's variables into levels and build the level tables have short names like ama, amb, amf, ame, amh, amg, amk and ami. These names say nothing about what each routine does. Anyone reading the setup sequence has to open every callee to follow how the variable order, the index arrays and the level tables are produced. I want each routine to carry a name that states its job, so the setup code reads as a description of the steps. Behaviour and results must stay exactly the same.

The group setup runs a fixed sequence. First ass, then amf, which computes a level ordering into map and returns nlevel and nxsiz0. Next ame reverses the first nxsiz0 entries of map; its comment says this keeps the exogenous block in its first order so that "%" stays first. The code then builds the inverse permutation inv. amh is called seven times to rewrite ipathl, ipathr, icovl, icovr, iicovl, iicovr and indobs through inv. After the observed-variable reorder, amg permutes VariableVector by map, and amk fills nxsize, ncsize, npsize and the low-index tables. Elsewhere, ama and amb are the two peeling steps, and ami sorts paths and covariances by level and fills the nplow/npsize, nqlow/nqsize and nclow/ncsize tables. None of these names tells a reader any of this.

The cause is naming, not logic. I want names drawn from what the code and its comments already say. I'll use order_by_level for amf, reverse_ints for ame and renumber_indices for amh, which takes the inverse map and rewrites an index array in place. amg becomes permute_variables and amk becomes level_structure. The comments on ama and amb call them "one step" and "the second step" of the level peeling. ama marks endogenous variables with no unassigned dependents, so it becomes peel_sinks; amb concerns what gets put at the back, so it becomes peel_back. ami's comment describes ordering paths and covariances into level blocks, so it becomes sort_by_level. The same kind of renaming is going on in neighbouring code (ml_kernel, gaml_paths, fctgr_adf), so these names should follow that style.

I considered keeping the short names and only adding comments at each call site. That leaves the setup block as a wall of opaque calls, and comments drift. Thin wrappers with new names that forward to the old ones would double the surface for no gain. A straight rename of declaration and callers is the smallest honest change. I'm deliberately not touching signatures, parameter order or bodies, so this step can't move any numbers. ass keeps its name for now because I haven't worked out a description for it that I trust.

The main risk is a missed caller. These are internal static members of a partial class, so call sites may sit in other files of Module1. I need to search the whole project for each old identifier, including strings or reflection lookups, though I probably won't find any. The compiler will catch any direct call that still uses an old name. Comments that mention the old names by hand also need a look so they don't point at names that no longer exist.

The edge cases that matter are the ones the rename must not disturb. ame reverses only the first nxsiz0 entries, and the "%" variable has to stay first. The indobs renumbering must still happen before StableOrder and Permute reorder indobs and the DataColumn entries from needmo onward. Call order stays as it is, and so do the mallocs and frees around the calls.

For testing, a build plus a run over a set of models with several levels, feedback loops and exogenous blocks should produce identical output. I want to compare map, the renumbered path and covariance arrays, VariableVector order, and the nxsize, npsize, nqsize and ncsize tables against the current code. The fitted estimates should match bit for bit. A model with a single level and one with no paths are worth including, since nlevel at zero is clamped through Math.Max when lsize is sized.